Replaying a recorded ranked battle, for example after restarting the game, crashes when the battle finishes loading. This happens because no ranked loading screen was ever shown in that session. Replays of ranked matches should play through to the result screen without that screen having been opened.

In ModelLoadQueue, once models are loaded and the queue isn't yet finished, the code checks BattleManager.Instance.IsPlayingRankMode and then calls RankLoadPanel.GetLoadFinish() on the RankModel singleton. If it isn't finished, it enqueues a BattleEmptQueue so loading waits. When a ranked record is replayed without the ranked matchmaking flow having run, IsPlayingRankMode is probably true but RankLoadPanel is null. The GetLoadFinish call then throws a null reference.

The smallest fix is to add a null check on RankLoadPanel inside that condition. With no panel there is nothing to wait on, so the queue should proceed as it does for non-ranked battles. I could try to create the panel during replay instead, but that would mean showing an unneeded loading UI. The renumbered matchmaking mode constants in GameConst do not matter here, since the test's mode 1, kMatchmakingNormal, is not renumbered. The test should run a mode-1 battle from its record to the result screen without ever opening the rank load panel.